Boxed pictures, animations, sounds and cursors do not work reliably in 64-bit processes. The buffer address handed to the native library is cut down to 32 bits, so the native side can read from the wrong place. Separately, choosing a picture or sound file in the designer compresses it but never keeps the encoded result, so the embedded data is silently lost. Choosing nothing does not clear earlier embedded data either. Boxed resources should load correctly in both 32-bit and 64-bit builds, and designer file choices should persist.

Right now SetPictureFile and SetSoundFile first record the new name in the matching string field, such as m_strPicture or m_strSoundMouseDown. When the control is designer-hosted and a name is set, they compress the file, copy sBoxedFile.pBuffer into a managed array and call Convert.ToBase64String on it. The result of that call is thrown away. Each slot already has a BoxedBinary field next to its string, such as m_bbsPicture or m_bbsSoundMouseOut, and that field is where the encoded data belongs. In the same switch that picks the string, I will also pick the matching BoxedBinary. The encoded string then goes into its m_strBoxed. In the branch where num is 0 the filename is blanked, and there I will also set m_strBoxed to an empty string, so stale data does not outlive a cleared choice. This relies on every enum value having a case. A value with no case would leave bbs null, and that path still needs a look.

The second problem is pinning. Every loader takes the managed byte array, pins it with fixed, stores pData into sBoxedFile.pBuffer or sUncompress.pBufferCompr, and then leaves the fixed block. Only after that does it advance the pointer by 8, set the size and call AllocControlBoxedSettings or AllocUncompressBoxed. Once the block is left the array is no longer pinned, so the GC can move it while the native code reads through a pointer that is now stale. The fix is to keep everything that uses the pointer inside the fixed scope. That covers the +8 offset, the size assignment and the native allocate call, in the settings path, the picture path, the sound path and the cursor path. I am not copying the data into native memory by hand, because the native Alloc calls already do the copy or decompress. They only need the source to stay still for the length of the call. The handle check and the Set...FromMemory calls can stay outside, because they read sUncompress.pBufferUncompr, which is memory the native side owns and keeps until FreeUncompressBoxed.

The third problem is the one that breaks 64-bit builds. The uncompressed pointer is cast to int before it goes to SetPictureFromMemory, SetAnimFromMemory, SetSoundFromMemory and SetCursorFromMemory64. On a 64-bit process that drops the high half of the address. The wrapper interface, both implementations and all the DllImports, for Btn3Dmms.dll and Btn3Dmms64.dll, declare the pointer as an int too. So the cast cannot simply be removed; the parameter type has to change all the way down. I will make the pointer parameter IntPtr at every layer and cast with (IntPtr) at the call sites. The size stays a 32-bit int, and the doc comment on the Btn3Dmms.dll DllImport will say the block may not exceed Int32.MaxValue bytes. SetCursorFromMemory gets the same change, even though this class only calls the 64 variant. Any other callers of these wrapper methods across the project also need updating, since their signatures change.

For the 32-bit DLL an IntPtr marshals as four bytes, so its calling convention stays the same. The native exports should already take a pointer-width argument. That is probably true, but it is worth checking against the native headers before I rely on it.

Some behaviour has to stay as it is. When there is no handle, the method still returns before FreeUncompressBoxed, the same as today. The comment about order (allocate, copy, apply, free) still holds, and I am only moving the allocate call into the pinned region. The 1x1 placeholder background and the INT_CB_/INT_RB_ name check are untouched.

A test should run as a 64-bit process. It should load a boxed picture, an animation, a sound and a cursor, and check that each call succeeds and the resource is shown or set. It should also check, in a designer-hosted control, that setting a picture or sound file fills the matching BoxedBinary.m_strBoxed with non-empty base64. Then it should clear the selection and check that the field goes back to an empty string. A GC.Collect run with many allocations around the load would help catch any remaining pinning gap.